The party buff info slot still refers to StageType.ASYNC_TEAM_PVP, but the StageType enum now names that value TEAM_PVP_ASYNC. As a result the slot no longer compiles against it. It should keep treating async team PvP dispatch parties as before: dispatch-buff title and no computed buffs.

The slot checks the stage type in two places. In the init path, when the stage is async team PvP, it sets InfoSlotTitle to the PARTY_SETTING_DISPATCH_BUFF string. In the refresh path, a comment says dispatch parties in async team PvP show no computed buffs, so it clears SkillDataList and sets HasAvailableHonorTitleSkill to false. Both checks use ASYNC_TEAM_PVP, which no longer matches the enum. Neighbouring code has the same kind of drift: WORLD_BOSS becomes WORLDBOSS, LAND_EVENT becomes LANDEVENT, and REALTIME_MATCH_PVP becomes REALTIME_MATCH.

I'm only updating the name in both comparisons and leaving the logic alone. Adding an alias to the enum would hide the mismatch instead of aligning with it. Other files that use the old async name still need a search. A test should confirm that an async team PvP stage gets the dispatch title and an empty skill list, and that other stage types keep computing buffs.